Across the shared common code for actual-results entry (the fensaRex.ShokiShuuchuuJissekiKanri.common namespace), many small methods put a value into a local variable just to return it on the next line. Examples are the factory methods for text boxes, the question panel, the item-key lookups, and a combo box whose copied table is stored in a temporary before becoming its DataSource. This clutters the code and trips "unnecessary local" analyzer warnings. Please tidy these spots so each returns or assigns the expression directly. Behavior must stay exactly the same. This is a readability and warning-cleanup pass only.

The pattern is the same everywhere. A local like c, itemKey, p, ret, ik or newTable gets one value and is used once, right after. In the dictionary lookup, the local holds itemDictionary[itemID] inside a branch already guarded by null and ContainsKey. In the key search, it holds a new JissekiItemKey(item.Key, 1) when item.Value == c. GetQuestionsPanel, GetNumericTextBox, GetIntegerTextBox, GetDateBox and GetTextBox build a QuestionsPanel, NumTextBox, IntegerTextBox, HidukeTextBox or TextBoxEx. GetDataEntryControls wraps itemDictionary.Values in a new List<Control>. The combo-box refresh stores dt.Copy() before handing it to cb.DataSource. None of these locals is read twice, changed, or needed for a type conversion beyond what the return type already does. So inlining each expression keeps the order of evaluation and the result the same.

I'll inline rather than reach for a broader refactor, such as collapsing the simple factory methods into expression-bodied members or merging them. That would change the look of the API more than this cleanup needs, and could depend on the C# language version the project builds with. The if/else with the bare return null stays as it is. In the combo-box branch, cb.Invalidate() still runs before the DataSource assignment, and the copy is still made fresh, so the combo box never binds to dt itself.

The same pattern appears in sibling classes of this namespace: a RepeatablePanel lookup that returns a Jisseki.JissekiItemKey, and a switch case that returns GetShokushuComboBox(itemID). I'll apply the same edit there so the cleanup is consistent. Other places probably still need a look. Since nothing observable changes, no new test is needed. Existing tests and the build should pass unchanged. A quick check worth doing is that each returned expression's type still matches the method's declared return type, for example NumTextBox and the other text boxes assigning to TextBoxEx.